The ProppFrexx sources do not build with the older C# compiler we still need to support. That compiler rejects expression-bodied members, and these are used throughout the forwarding shims. Those shims are small properties and methods that map one name onto another, such as a field, a handler, or a string from the program's text table. Every one of them should compile under that toolchain. The behaviour must not change: each shim should still reach the same member, and each should still be evaluated on every access.

This part of the form carries a block of thin aliases. `_e` and `entryInfo` return `qsc`. `dsF` returns `activeStream`. `mixer` and `qs3` both return `OutputMix`, and `psL` returns `components`. Several read/write pairs forward to fields: `msk` to `mixStartStream`, `BsQ` to `playingCustom`, `WsR` to `ddChanged` and `Ws0` to `_MetadataChanged`. After those comes a run of one-line methods that hand off to the real implementations. For example, `riv` calls `FreeData`, `SiP` calls `InitData`, `TUv` calls `SaveTrackData` and `AssignCurrent` calls `StartCrossFadeAtThisPos`. The nested `CueTexts.L` turns a key of "START", "PAUSE" or anything else into one of three table lookups through `AO.ON.bbQ`. All of these use `=>` bodies, and so do the get/set accessors. The accessor form needs C# 7, and expression-bodied properties and methods need C# 6, so an older compiler fails on every one of them.

The fix is to keep every alias exactly as it is and only change its syntax. Read-only properties become a get accessor that returns the same expression. Read/write properties get a getter that returns the field and a setter that assigns `value` to it. Void methods get a block that makes the call. Methods that return a value get a block with `return`; that covers `SiP`, `GetPFRestrictions`, `UiG`, `GetRatingTag`, `ConvertToDouble` and `CueTexts.L`.

I could instead raise the language version. That is not possible, because the older compiler is the constraint. I could also drop the aliases and rename every caller. The aliases exist because other pieces of the form, such as the designer code and the handler files, refer to these names. Renaming would mean editing many files and would risk missing a reference. Rewriting the syntax in place leaves every name, signature and target as it is.

I have to keep one distinction straight. An expression-bodied property is not a field initializer. Each access runs the expression again. That matters for string properties like `cf` or `xmlPlaylist` in the other classes, which call `AO.ON.bbQ` on every read. The block getter keeps that behaviour. Writing `= AO.ON.bbQ(...)` would instead evaluate once at type initialization, and that is not what I want. The same holds for aliases like `mixer`, which must keep reflecting the current `OutputMix`. I also have to match void and non-void correctly. A missing `return` would fail to compile, but putting a `return` on a void call would also be wrong. `esg` keeps its (sender, e) signature so that event wiring still binds. The `env` field keeps its normal initializer, which an older compiler already accepts.

The same rewrite is needed in the other places that use this syntax. The AudioFile constants, the script-name strings, the ribbon bar-item aliases on the tagger form (including the internal ones such as `lvX`, `aboutItem` and `MenuLibSave`) and the explorer's field aliases and event-handler forwards all need it. Other C# 6+ features that the old compiler would also reject still need a look across the project, for example `?.`, string interpolation, `nameof` and auto-property initializers. Removing only the `=>` forms may not be enough.

The main test is a clean build with the older compiler, with no remaining errors about language features. After that, the behaviour should match. The cue editor should show the same texts for START, PAUSE and the default key. Setting `msk` or `BsQ` should update the underlying field. Each forwarded method should still reach its target, for example `AssignData` calling `LoadTrackData` and `RemoveMarkerEditor` calling `ClearDisplay`. Table-backed string properties should still resolve on every access.